Clicking PLAY in the lobby can throw an exception from the server panel's map list. The map scroll's map entries are apparently not found when they are inactive at that moment. Opening the panel should work without any exception, and map selection and deselection should still cover every map entry.

The panel gathers its map entries three times, in InitAllMaps, SelectMap and DeselectAllMaps, each with AllMapScroll.GetComponentsInChildren<mapItem>(). Without an argument, Unity returns only components on active objects. If the scroll content or its items are still inactive when PLAY is clicked, the array comes back short or empty. SelectMap with no argument then indexes SceneButtons[0] and throws. Even without a throw, inactive entries would skip initialisation and keep a stale selected flag.

Passing true to all three calls includes inactive children, so every lookup sees the same full set no matter the activation state. Guarding the [0] index with a length check would only hide the problem and leave maps uninitialised. Fixing one call alone would leave the three lookups disagreeing. SelectMap still assumes at least one mapItem exists under the scroll, which I should confirm. The test should capture stderr around "click PLAY", assert that no "[exception]" appears, and then check that quick play still joins the open room.